In the memory profiler's instance navigation presenter, changing the selected instance can leave stale state behind. The "waiting for animation finished" flag stays set after its handler is unsubscribed. The previously computed reachable/held-instances result is never released when its calculation is cancelled. Selection-derived state is not refreshed before listeners are told the selection changed. Selection changes should leave the presenter consistent and should not leak resources.

When the selection changes, the presenter unsubscribes animationController_AnimationFinished if m_waitingForAnimationFinshed is set, but it leaves the flag true. The next selection change then tries to unsubscribe a handler that is no longer attached, and later logic probably thinks a wait is still pending. I will reset the flag right next to the unsubscribe and fix the comment, which currently describes the flag not being reset. In the held-instances cancellation, only the running m_sizeWithChildrenOp is cancelled. A completed m_reachableInstances stays alive and is never disposed. I am adding an else branch that disposes m_reachableInstances when no operation is running, and then nulling it in every case. I chose not to dispose it when an operation is in flight, because that object presumably still belongs to the operation being cancelled. That assumption needs a check against the operation's completion path.

In the method that raises SelectedInstanceChanged, I will call UpdateSelectedInstance before raising the event, so that handlers read up-to-date state. Tests should cover three things: two consecutive selection changes while waiting for an animation leave no subscription and a false flag; the reachable-instances object is disposed once the calculation is cancelled after it finished; and subscribers see the updated instance state when the event fires.